The InstanceFilesPage partial files use numbered names such as InstanceFilesPage.2.axaml and InstanceFilesPage.8. The numbers say nothing about what each piece holds, so finding the file-row template or the file-entry logic means guessing. The split files should have names that describe their roles.

The page loads its row template from an avares URI that points at InstanceFilesPage.2.axaml. It turns that into an IDataTemplate with AvaloniaXamlLoader.Load and adds it to DataTemplates, so every InstanceFileRowEntry renders through it. A comment in the constructor repeats the numbered name. Elsewhere in the same partial class, the doc comment on ApplyBindingOrValue points readers to "InstanceFilesPage.8" for Apply. I am renaming the row template to InstanceFilesPage.FileRow.axaml and the Apply file to InstanceFilesPage.FileEntry.cs, so these references have to follow the new names.

The URI is a runtime string, and the compiler does not check it. If the resource path and the file name on disk disagree, the page fails only when it loads, because AvaloniaXamlLoader.Load cannot find the asset. The RowTemplate URI and the file rename have to land together, and I should look for any other numbered references across the project. A useful test opens the page and checks that the row template loads and that file rows render. The odd XamlClosure_97.Build_23 naming stays as it is. I am leaving it alone here.